When material is booked against stock objects (LEOs) for a production order, a stock object whose converted quantity is zero or negative is always skipped. So when negative stock is allowed, the last stock object never takes the remaining demand. Separately, a newly created LEO stores its quantity in the wrong unit. Booking should cover the full demand, with quantities stored in sales units.

Inside the loop over `leos`, each LEO's `Menge` is converted with `VkEinheitZuPpsEinheit` into a `WertEinheit` in PPS units. If `fMenge.Wert <= 0` the loop continues. The comment just below says that when negative stock is allowed, the last stock object takes the whole remainder. That branch can never run on an empty or negative last LEO, because the skip catches it first. I'll keep skipping non-positive LEOs, but only when `i != leos.Count - 1`. That way the last one always reaches the remainder logic. When negative stock is not allowed, I still need to check that the later code handles a zero or negative last LEO sensibly and doesn't book it.

The second problem is where a new LEO gets created. There, `leo.Menge` is assigned `ev.ZuEntnehmendeMenge.Wert` directly. That value is in PPS units, but `Menge` is read back through `VkEinheitZuPpsEinheit`, so it must be stored in sales units. Converting with `basisartikel.PpsEinheitZuVkEinheit` makes the round trip consistent. A test should cover an article whose two units differ, with a last LEO at zero stock: the whole remaining demand should land on it. A new LEO should also read back the requested PPS quantity.